The LED lamp's BorderSize behaves wrongly in the designer. Its declared default doesn't match the value a new lamp starts with, so an untouched lamp serializes a border size and "Reset" sets the wrong value. Changing BorderSize or the border colour also raises the colour-changed event. Defaults and events should reflect what actually changed.

Today the BorderSize property is marked with DefaultValue(0), but a new lamp probably starts with a border size of 1. That value still needs a check where ledBorderSize is initialized. Because of the mismatch, the property grid considers an untouched lamp modified and writes BorderSize into designer code, and ResetValue sets 0 instead of the start value. The setters are also miswired. The BorderSize setter and the BorderColor1 setter both call OnLedColorChanged, so subscribers to LedColorChanged hear about changes that are not the LED colour. The border colour should go through OnLedBorderColorChanged. BorderSize has no event of its own, so its setter should only Invalidate instead of borrowing another event. I will update the class summary to say so.

While I'm in OnPaint, I'll dispose brushLed, borderPen1 and borderPen2 once drawing is done, and call base.OnPaint so Paint subscribers still run. The test I'm adding pins the default: on a fresh lamp ShouldSerializeValue must be false, and after setting BorderSize to 3, ResetValue must bring it back to 1.